When the device has a network connection but the web request for the current time fails (for example, an unreachable proxy or a server that doesn't answer), the tractor's offline-collection calculation fails with an exception and no idle earnings are credited. Loading a game should still credit offline time, falling back to the device's local clock.

GetNistTime makes a blocking HttpWebRequest and reads the RFC 1123 "date" header from the response, parsing it with AssumeUniversal so the result is local time and compares directly with DateTime.Now. GetResponse throws a WebException whenever the request does not complete: refused connection, dead proxy, DNS failure, timeout. Nothing here catches it, so the exception propagates out of the caller, probably the load path that works out time since TractorLastTime. Callers probably only check that the network is reachable, and reachability does not mean the request will succeed.

I'll wrap the request in a try and catch WebException only, returning DateTime.Now. Local time is already the basis of comparison, so elapsed time still makes sense. I won't catch everything: a FormatException from ParseExact means something else is wrong. I'll note the fallback in the summary comment.

The test should claim reachability over LAN and point the default proxy at 127.0.0.1:9 so the request fails. It should set the last time to 60 minutes ago, load GameOne, and assert the gain is about 3600 seconds at the rate of 5, within a one-second tolerance.